The SgmlStream buffer size of 16384 is written out as a bare number at every call site: in document loading, in the URL resolver for files and HTTP responses, and across the tests. Casts that add nothing are also scattered around, such as (SName) around strings and (SgmlNodeType) around SgmlNodeType values. This makes the code noisy and lets the buffer sizes drift apart. The goal is a single shared buffer-size value that every caller uses, and the needless casts gone, with behaviour unchanged.

Every place that builds an SgmlStream passes the literal 16384 as the third argument. That includes the document's stream loading, the resolver's file and HTTP branches, and the test helpers such as CreateStream, DetectEncoding and ReadBlockAtEndOfStream. Nothing ties these numbers together, so changing the buffer means hunting for each copy. I want the value exposed once on SgmlStream as a public constant, BufferSize, and every caller, tests included, referring to it. The tests then use the same size production uses rather than their own copy.

While touching these files I also remove the redundant casts. SElement appears to accept a plain string for its name, since other call sites set Name from strings, so (SName)"." becomes ".". Casting an SgmlNodeType to SgmlNodeType does nothing. Wrapping DName or schema.Name in (Object) before calling ToString changes nothing either, which also lets RootElementValidator drop its unused System import. In the parser, comparing against unchecked((char)SgmlStream.EndOfFile) is replaced by a named end-of-stream character on SgmlStreamReader. I need to confirm that character has the same value, so the quote-scanning loops still stop at end of input.

All of this is behaviour-preserving. For this test file, DetectEncoding should still report iso-8859-1 and switch the stream's Encoding. ReadBlockAtEndOfStream should still read 2 characters from "ab" and then return 0 at the end. No new assertions are needed; the existing ones staying green is the check.